When publishing apps and the tenant refuses a step for one of them (for example, removing an app owned by another user after it has been published), that app disappears from the publish results. Callers and after-scripts never learn it failed. Such apps should be reported with a "Failed" status, and their after-script hook should still run.

In the publish loop, an exception for one app is caught, logged through Logger.LogError, and then `continue` skips to the next app. Nothing is added to `results`, and the after-script hook for that app never runs. The returned list therefore silently leaves out the app, and a user who scripts against the output cannot tell a failure apart from an app that was never requested. The simplest fix stays inside that catch block. I keep the logging and the continue-on-error behaviour. Before continuing, I add `baseApp.GetActionResult("Failed")` to `results` and call `Cmdlet.HookHelper.StartAfterScriptInLoop` with `baseApp.GetDictionary(null, "Failed")`. That way the failure is reported the same way as any other outcome. I don't rethrow, because one bad app shouldn't abort the rest of the batch.

For the test, I extend the existing publish test. I create an app called "Publish C" and transfer its ownership to bob@example.com through the owner endpoint. The tenant will then probably refuse to remove it after publishing. Publishing it to "Publish Space" with the boolean argument true should return exactly one result, with status "Failed" and the app's id.